When a single project is loaded, the number of addenda it has is never filled in, so anything that shows or depends on that count sees zero or nothing. Loading a project should give its real addenda count together with its other details, so users can see at a glance whether addenda have been issued.

FillProjectLookupsAsync opens a connection and runs one query over Projects. It left-joins the phase, status, plans status, project type and state tables, then reads those rows into the project by column position. The addenda count is not part of that query, so a loaded project comes back without it. The project model probably already has an AddendaCount property, or gets one in the same change, and the detail page probably wants to display it. The simplest fix is to add a correlated subquery, SELECT COUNT(*) FROM ProjectAddenda WHERE ProjectId = p.Id, as a twelfth column and read it with GetInt32(11). A separate query or loading the full addenda list would also work, but it costs another round trip just to get a number.

COUNT never returns NULL, so I don't need an IsDBNull check, and a project with no addenda gets 0. Since the subquery is a scalar, it can't multiply rows the way a join would, and the existing column positions 0 to 10 stay as they are. I also update the summary comment. A test should pin down that a project with two addenda reports 2 and that a project with none reports 0.